Tick-to-millisecond conversions across the client divide by a bare 10000. This appears in the flush timing code and in the client `id` generation. A reader has to know that one tick is 100 ns to see that these values are milliseconds. I want every such conversion to say plainly that it is a millisecond conversion, with identical results, so the timing code is easier to read and check.

Today the flush paths take `DateTime.Now.Ticks`, subtract the epoch offset and divide by 10000 to get milliseconds. The offset is written here as the hex literal 0x089f7ff5f7b58000L, which appears to equal the decimal 621355968000000000 used elsewhere. The private `LwcClient` constructor builds its `id` from raw ticks divided by 10000, with no offset. The arithmetic is right, but the 10000 is unexplained. The same pattern is repeated in the timer, event, trace, JMS and reconnect code, so I am fixing it everywhere together.

`TimeSpan.TicksPerMillisecond` is a long constant equal to 10000, so dividing by it keeps the same long integer division and truncation. The values, the `id` string format and the trace prefix stay the same. I resolve it unqualified here because the file already uses `DateTime` unqualified. Where a file might lack a `using System`, I write `System.TimeSpan`.

I am not adding a shared "current millis" helper, and I am leaving the hex offset alone. Either would widen the change beyond naming the divisor. A test should confirm the computed times and the `id` match the old formula for a fixed tick value.